The RMP map dialog still depends on the MapInfo geometry library, which the app is moving away from, and its metric check uses measure-system names that no longer exist. It should build against the MapEngine measure system and still pick the metric branch for metric-style unit settings.

Right now this dialog imports MapInfo.Geometry. When it fills in the labels, it compares MeasureSystem.CurrentMeasureSystem against MeasureEnum.Metric or MeasureEnum.MetricForGPS to decide whether to take the metric path. That path uses GetMinLevel as an index into mpp, which has 22 entries, so the index must stay within 0..21. The MeasureEnum now in use, probably the one from MapEngine, names its members METRIC and NAUTICAL_MT, so the old names will not compile. I drop the MapInfo import rather than keep it around under an alias, since the point is to stop depending on it.

I map Metric to METRIC. I take NAUTICAL_MT to be the counterpart of MetricForGPS, probably nautical distances with metric heights, but I should confirm that. Every other setting still goes to the non-metric branch. The area label does not touch this condition. Other files that use the old enum names still need a look. A test should set each measure system and check which branch runs, and should keep the mpp index within 0..21.